The account info popup is out of step with the rest of the UI code. It leans on namespaces and enums (GameDataInfo, UIHelper, eCharacterType, gameDataEnum.ResourcesPath, eExpType) that the other screens do not use, and these probably no longer resolve. Because of that, the profile icon and the account experience row probably cannot be built or shown correctly. When no hero is chosen, the fallback should land on a real hero, matching the ranking reward popup. The popup should build, show the representative hero or avatar icon the way item and crafting icons are shown, and read account experience the way the rest of the game does.

The popup fills m_sprHeroIcon from one of two sources, chosen by representAvatar. If that value is zero or below, it looks up the representative hero through HeroManager. Otherwise it uses the avatar item. Both paths pass item.getResPath results into Common.Util.SetAtlasImg, indexed by gameDataEnum.ResourcesPath values. The experience row gates on getMaxLevel and getNextNeedExp, both keyed by (int)eExpType.EXP_ACCOUNT. Elsewhere the same calls use ObjectStats.IDX_RES_ICON_ATLAS and ObjectStats.IDX_RES_ICON. The other icon call sites being corrected now all pass the atlas path first and the sprite name second. So the popup's indices and usings are probably leftovers that no longer line up with the game data classes. I'll drop the GameDataInfo and UIHelper usings along with them. I still need to confirm nothing else in the file depends on those namespaces.

The hero fallback needs particular care. A representChar of 0 is currently rewritten to (int)eCharacterType.NONE. That value most likely does not name a real hero, so getItem may return null, and the chained Clone() would throw before any icon is set. The ranking reward popup substitutes hero 1 in this case. I'll do the same so the two screens agree, and I'll update the comment to say so. I won't invent a new constant for it, because that would make the two popups drift apart. This relies on hero 1 existing in the hero table. There is still no null check after getItem, so any other id missing from the table would fail here too.

For the icon I'll call getResPath with the atlas index first and the icon index second. That matches the argument order that UIItemSlot, UIProduceIconDummy and UIProduceMaterialDummy are being brought to. Getting the order wrong would load the sprite name as an atlas and show nothing, so both branches must use the same order. For experience I'll use ExpManager.TYPE_ACCOUNT_EXP in both the max level check and the next needed exp lookup. A mismatch between the two would gate on one table and read another. The strict level < max comparison stays as it is.

A test should open the popup with representAvatar at 0 and representChar at 0 and check that hero 1's icon appears. It should do the same with a nonzero hero, and with a positive avatar check that the avatar icon is used. In every case the sprite should come from the icon atlas, not blank. For a below-max account it should check that the label reads exp followed by the account-type next needed exp, with the bar scaled by that fraction.